Hotfixes never show as installed on a machine that holds them. Reading the machine's configuration marks MSI packages installed by their product code, but nothing marks product or language add-on hotfixes installed. The software updates screen therefore keeps offering hotfixes that are already on the machine. Hotfixes should read as installed when their installer's registry key is present.

Today ReadCurrentMachineConfiguration marks packages installed through Helpers.CheckMsiInstalled on the product code under HKLM Uninstall, but IsInstalled on product hotfixes and language add-on hotfixes is never set. The command-side check in Helpers.IsInstalled also only asks whether the command's HotFixRegistryPath itself exists. That path is the product's hotfix root, not the hotfix, so once any hotfix is installed it probably reads true for every hotfix of that product. A hotfix installer writes a key named by its HotFixID below that path, so the check should look for that key.

I'll add a helper that joins the path and HotFixID and returns false when either is empty. The command check will use it and give null when either is missing. For reading, I'll mark PCM and SAB hotfixes and their language add-ons from one shared routine, using the product's path for hotfixes and the add-on's own path for language add-ons. A hotfix should also count as installed when an installed roll-up lists its ID among RollUpHotFixIDs. The existing install test should seed the key under tool.HotFixRegistryPath plus the HotFixID, read the configuration again, and assert that the hotfix is marked installed.